The gamepad mapping screen has several rough edges. Pressing Escape during a remap should return cleanly to the menu, but the rest of that frame's remap handling still runs. After one full remap, pressing R does not start again from the first control. Closing the mapper also leaves its background behind.

The remap update checks for Escape and calls CancelConfigure, then carries on into the hold-timer logic in the same frame. That logic probably acts on state that the cancel has just reset, so the mapper can end up somewhere other than idle. Returning right after CancelConfigure ends the frame's work cleanly. When the last control is mapped, the code saves, reloads and switches mode to TEST, but it never resets remap_stage, so it stays at the final value. A later R then probably goes on from that stale stage. Setting remap_stage back to NONE when entering TEST fixes this, and it is simpler than resetting in the R handler, because every finished remap leaves a clean state.

Destroy releases diagram_bg, diagram_functions and the highlights, but not background. It should release that too. Tests should pin two things. After Escape during a remap, GetMode is IDLE. After a full remap, pressing R makes remap_stage FACE_NORTH, and the saved mapping file is still correct.